The per-emulator game list built while the emulator cache (EMU_n.dbcacheini) is written still allocates and trims its entry array using the old GameEntry element type. The registry's entry arrays now hold CachedEntry elements, so this code no longer matches them. Bring this routine in line so the cache rebuild fills the registry with the current entry type again.

Right now this routine sets EmulatorRegistry.bf[emulatorIndex].j to a new GameEntry array of gameCount + 1 slots. It leaves slot 0 unused and fills items from index 1 while writing the dbcacheini and the map file. After the loop it shrinks the array through ArrayResizer.a to itemIndex + 1, casting the result back to GameEntry[]. The element type of j has probably become EmulatorRegistry.CachedEntry. Other places that build or resize these arrays are moving to CachedEntry the same way, such as the ArcadePC scan and the resize of EmulatorRegistry.Games to 1001 slots. So both the allocation here and the resize target with its cast are now the wrong type.

I only swap GameEntry for CachedEntry, both where the array is allocated and where it is trimmed. The sizing and the slot-0 convention stay as they are: gameCount + 1 going in, itemIndex + 1 after trimming. ArrayResizer.a returns an untyped result, so the cast has to name the same type as the new array. Otherwise it breaks at runtime, not at compile time. Any field reads or writes on j[itemIndex] inside the loop still need a look to confirm CachedEntry exposes them. A test should rebuild one emulator's cache and check that j holds CachedEntry instances, that its length is itemIndex + 1, and that slot 0 stays empty.